When `CheckInternet.CheckConnection` fails, it appends a note to a hard-coded "c:/3.txt". On Linux that is a relative path, so the call breaks or leaves stray files wherever it runs. The failure path should only report false and write nothing to disk. The test should then check this without building the folder itself.

Today the failure test for `CheckConnection` works around the log write. It creates a "c:" directory under `Environment.CurrentDirectory` if one is missing, runs the probe against a free port with a `MyProxy` pointed at that dead port, and deletes the folder in a `finally` only if it created it. That scaffolding exists only because the method, on failure, appends to "c:/3.txt". It says nothing about connectivity, and it hides the fact that production code writes a debug file to a Windows-style path.

Once `CheckConnection` stops writing that file, I can strip the test back to its real content. It takes a port from `FixedReply.FreePort()`, builds the proxy on it, and asserts false. The `System.IO` using goes too. I keep a shorter comment saying the later google and aparat probes go through the saved proxy, where nothing listens. The successful case against `server.UrlApi` stays as it is. What the test should pin down now is that a dead endpoint plus a dead proxy returns false without needing any directory to exist first.